Several local variables in the MusicPlayer code have names that say little about what they hold, such as si2, i2, r, bitmap2, fo, dd and ii, and they are named inconsistently from file to file. In the cover search code, si2 is easily confused with the field si that remembers the last successful search. I want these locals renamed so each name reflects its role and matches the lowercase style used elsewhere. The program must behave exactly as it does now. The point is to make the search, paging and cover-download logic easier to read and maintain.

In this file, two names bother me. The loop over listViewCovers.Items casts each item's Tag to an Item and calls it i2, although the loop counter is j. searchfirst builds a fresh SearchInfo called si2, fills it from the radio buttons, combo boxes and listBoxServers, and copies it into the field si only when search returns true. That rule is what keeps paging tied to the last search that returned results. The name si2 sits one character away from si and hides that distinction. I will call the local sinew so it reads as the new search, not as a second copy of the old one. In the loop, i2 becomes i, since the other methods here, such as getcover, already use i for an Item.

This is only a rename. I am not restructuring searchfirst, for example by assigning si up front and restoring it on failure, because the conditional assignment is exactly the behaviour I want to keep. The main risk is C# scoping. A local named i must not clash with any other i declared in the enclosing method, or the build fails. I need to check the whole method around the cover loop before I pick that name. The other files get the same treatment with names that describe their contents: c for a Credential, xeloc for the Location element, bplaceholder and bmissing for the two bitmaps, flchecked in checkchildren, ixduration and ixbitrate for the tag indices, and seconds and bitrate for the parsed values.

A clean build is the first check. After that, a test should confirm that a failed search leaves si unchanged so paging continues from the previous results. It should also confirm that covers still download and show as thumbnails for items that have a MediumImage.